Several station test classes repeat the same eight-line ending to check that a finished attempt shows up in Home: restart, sign out, sign in, find the station row, open its detail, read the attempt rows. Each copy differs only in the station title. Fold this into one shared step so each test states only what it checks.

At the end of a test, Noda3Tests does its "signed in again" check inline. It calls Start, taps upCerrarSesion on "Main Camera", waits two frames, and signs in. Then it finds the filaEstacion whose title is "ODA 2.3", calls clickDetalle on it by name, and waits a frame. Last, it asserts that the single filaReto's calif text is "8/10". Noda5Tests has the same block for "ODA 2.5", and other station tests probably do too. I'm moving this sequence into the World helper as AttemptsAtHome(title). It returns every filaReto, not just the score, so callers still decide between Single and a count, and how to read the row.

The helper lives in World, which has no using for UnityEngine's Object. So it needs UnityEngine.Object spelled out in full. Behaviour has to stay the same as before: the same frame counts, and First on the title match, which throws if the title is missing. Both ODA tests should still assert "8/10" and pass unchanged. That is the check on this refactor.